Under Mono, the report windows that show a WebBrowser (wines in cellar, freed racks, occupied racks) are never disposed after they close. When the garbage collector later finalizes them, they disrupt other windows, such as modal dialogs or browsers opened later, including in the tests. Reports should release their resources when they close, so tests no longer need workarounds.

Right now the test helper `Modales.Fermer` calls `Nettoyer` before it runs its action. `Nettoyer` forces a GC collection, waits for pending finalizers and pumps `Application.DoEvents`. The `AnalysesTests` constructor calls it too. The comments around these calls say why: a window from an earlier test can be finalized late, or its destruction messages can still be queued. Under Mono that can close the modal that is currently open, and a finalized WebBrowser stops every engine that exists. The root cause is in the application code. The three `FormulaireRapport(...).ShowDialog()` calls never dispose the form. A form shown with ShowDialog is not disposed when it closes, so cleanup is left to the finalizer.

The fix belongs there. I'll wrap each report in a `using` so it is disposed as soon as the dialog returns. With that in place I can delete `Nettoyer`, its call in `Fermer` and the `AnalysesTests` constructor, instead of keeping a forced GC that only hides the leak. Other forms shown with ShowDialog probably need the same check. The analysis tests should keep passing without any explicit collection. In particular, opening help after a report has to keep its WebBrowser working.